System identifiers are scattered across several overlapping enums: SysEntry, Sys, SystemType and SystemOpenId. The same feature can go by different names in different modules, which makes IDs hard to find and easy to get wrong. Every system reference should resolve through one shared SystemId definition.

The quenched-body red-dot setup hangs a root keyed by SysEntry.QuenchedBody off node 10. It then adds one child per race as GetHDID(QuenchedBody, race) under GetHDID(QuenchedBody). Each child has a CheckHD predicate and listens for QuenchedBody_EatOk. The sibling module sets its systemId from that same SysEntry value. Elsewhere the team dungeon uses Sys.TeamUpDungeon, talent uses SystemOpenId.Talent, and season pass and sweep use SystemType.

I am switching all of these call sites to SystemId: QUENCHED_BODY, TEAM, TALENT, SEASON_PASS and SweepPrivilege. I am not adding aliases. Both the parent and the child IDs in the red-dot tree must use the same constant, or the child nodes attach to a different root. The numeric values in SystemId have to match the old enum values, since they feed GetHDID, SystemOpener and the event payloads. That needs checking against the config. A test should confirm that the red-dot tree links and the open checks for these systems behave exactly as they did before.